When the USB or TCP link fails with an I/O error while connecting, AtgComInterface.Connect used to wait forever instead of reporting the failure. Nothing in the tests checks this today, so the hang could come back without anyone noticing. I want a regression test showing that Connect gives the link's IOException to its caller and returns promptly. The test must not hang the test run if the bug comes back, and it should not need a WPF environment to build the interface.

Connect on AtgComInterface works through its physical layer. It takes a lock on connectionStateMutex and calls the link's Connect. The existing tests in this class only cover the layer itself, such as a layer whose Connect returns false. Nothing covers the interface reacting to a link that throws. The risk is a swallowed IOException that leaves Connect waiting for a connection that never comes. The test needs a fake IPhysicalLayer whose Connect throws IOException. Its Read and Write also throw, and Connected stays false, so no code path that reads, writes or checks Connected can mistake it for a working link.

Building AtgComInterface the normal way is a problem. Its constructor creates a WPF resource dictionary for the certificate dialog's texts, and that is awkward to run in a unit test. I could add a test-only constructor, but I would rather leave production code alone. So I create the object with RuntimeHelpers.GetUninitializedObject and set only _physicalLayer and connectionStateMutex. I do that through UnsafeAccessor field accessors, which are typed and read more clearly than reflection. This depends on Connect touching no other constructor-set field on this path. I still need to check that, and to confirm that the test project targets a runtime that supports UnsafeAccessor.

The test has to pin down two things. First, the exception reaches the caller as exactly IOException, not wrapped and not replaced, which is what ThrowsExactly checks. Second, Connect returns at all. To keep a regression from hanging the whole run, I put the assertion inside Task.Run and wait on it with a 10000 ms limit. A timeout then fails the test with the message "Connect did not return".